The partial files that make up PayNLPaymentManager no longer agree on naming. The signature-verification path identifies a transaction in its log messages with a different helper than the refund and confirmation paths. An operator who follows one payment through the logs therefore sees it described in different ways depending on which step wrote the entry. In the same file, the private method that stores the PayNL transaction references on an order has a name that says it marks the order as paid, but it also takes a `paid` flag. I want the names to match what the code does and every log message to identify a transaction the same way.

The private method, currently named MarkOrderAsPaidAsync, reloads the order through _orderService.GetOrderByIdAsync. Its doc comment says it stores the PayNL transaction references on the order. It receives a `paid` boolean and a method name, so it may run when the order is not paid, and the current name misleads. I'll rename it to AssignTransactionToOrderAsync, which matches the doc comment, and keep its signature and body as they are. Because the class is partial, its callers probably sit in other files of PayNLPaymentManager. I need to search for every call site, since a missed one breaks the build rather than behaving differently at runtime.

The signature-verification block logs five outcomes, each describing the transaction with FormatTransaction: an unsupported algorithm, a missing secret for the clientId, a verified signature, a mismatch, and an exception during verification. The refund path is moving to GetOrderIdentity, and I want one identity format everywhere. So I'll switch these five messages to GetOrderIdentity(transaction) and leave their wording, log levels, and early returns untouched. I could instead keep FormatTransaction and point the refund code at it. I'd rather not, because GetOrderIdentity is the name the surrounding refactor is standardising on, and having two helpers invites drift.

Next, I need to check whether FormatTransaction has any callers left once this is done. If it has none, I'll delete it so it doesn't linger as a second format. I also need to confirm that GetOrderIdentity accepts a PayNLTransaction and never throws on a transaction with missing order ids, because the last of these messages is written inside the catch block. An exception thrown there would escape verification.

For tests, I'll pin down three things. Each refusal or mismatch message should contain the same identity text that the refund logs use for the same transaction. The early returns should still happen for an unsupported algorithm and for a missing key. Calling the renamed method with `paid` set to false should store the references exactly as before.